In the GetCapi helper, the local variables that hold each candidate client API are named c, c2 and c3. These names say nothing about where each value came from, which makes the fallback chain harder to read and maintain. Rename them so each one reflects its source: the 'capi' field, the 'api' field, or the 'CoreClientAPI' property. Behaviour, log messages and lookup order must not change.

GetCapi tries several sources in order to get an ICoreClientAPI. First it reads the field "capi" through t.Field(...).GetValue, then the field "api" the same way, each inside a try with an empty catch. Last it reflects a property with public, non-public and instance binding flags and casts its value from __instance. Each attempt stores its result in a throwaway local (c, c2, c3), logs it if it is non-null, and returns it. The numbered names are the only problem: a reader has to match each one against the log string to know which source it holds. I'll name them fromCapiField, fromApiField and fromProperty. The fuller source name would be longer and add nothing, since the log text already names the exact member.

This is a pure rename inside local scopes. The try blocks, the null checks, the cast and the log strings stay exactly as they are, so nothing outside this method needs to change. Because each local lives inside its own try or if block, the new names cannot collide with anything. No new test is needed. Any existing coverage of the field-then-property fallback order and its log messages should still pass unchanged.